The feedback form tests include a case that checks only how the JScript runtime's decodeURI handles reserved escapes and malformed input. That is library behaviour, not the form's, and it makes the test file depend on Microsoft.JScript. The tests should cover only our own code.

Right now `DecodeUriKeepsReservedEscapesAndRejectsMalformedInput` calls `GlobalObject.decodeURI` directly. It asserts that %3B and %2F stay encoded while %20 and a UTF-8 é are decoded. It also asserts that a truncated sequence ("%C3") and a non-hex one ("%zz") throw `UriFormatException`. None of this touches the feedback form. If the form relies on decodeURI, the place to check that is through the form's own path, and a direct check of the runtime adds nothing. I could rewrite the test to go through the form, but that means a different test. For this file, removing the case and the `using Microsoft.JScript;` line is the cleaner step. The same kind of pruning is happening in the sibling test files.

What else needs attention: the `using` can only go if nothing else in this file uses that namespace. I still need to check whether the test project's reference to Microsoft.JScript is used anywhere else. The brace ending the preceding culture test's `finally` block has to stay balanced. After that, the remaining tests should build and run as they do now.